Each job in the scene already has one end-to-end test, but the rules and side branches those jobs depend on are not checked anywhere. Malformed or partial saved values, the start-up state that saved flags produce, the panel's one-stage-per-press behaviour, how the crate stack is picked, the fallback when no crates exist, the elevator ride, when hat parts become available, the welding table, hat sizing and the objective list could all regress without any test failing. I want tests that pin each of these down, so later changes to the scene logic can't quietly break them.

The existing tests each walk one job from start to finish through the scripted host: `Start` with saved flags, `Run` with waits, presses and looks, `Go` to move and aim, then checks through `Saved`, `OnScreen`, `Logged`, `Shown`, `Q` and the `Map` text. That proves the happy path. It doesn't prove the rules along the way, such as a press out of reach doing nothing, or a flag set to something other than "1" not counting. I plan one test per rule, grouped after the job tests and named by the stage they belong to.

First, loading. A save with `boxAt=1 2` (too few numbers), `note=a=b` (an extra '=') and `hasTube=0` should start cleanly. The broken box position should be ignored, so the box still lands on the crate when the player looks there. An unknown line should survive a rewrite of the save file. `hasTube=0` should leave the tube unchecked. Second, two saved states at start-up. One should hide the lids, the welder and the dome, show the button, arm and finished hat, and leave the panel plate turned 180 degrees. The other should show only a worn hat that has no colliders.

For the panel, I want to see the plate's y angle stay between 0 and about 47 degrees over 40 idle frames. A J press from outside reach should not set `panelFlipped`. Each press in reach should advance exactly one stage. With the button already held, the "It needs a button" hint should never appear, and `ride` should stay 0.

The crate search needs fixtures of my own. I'll add a small private helper that makes a named, scaled cube under a parent. The scene gets a parented "Wooden crates/Lid" plus three decoys: one too far along x, one sitting higher but off to the side, one far below. The box should go onto the lid's top, and none of the decoys should appear in `Map`. I won't try to state the exact selection rule beyond what these positions show. Turning off the real crate stack covers the no-crates branch. The log line about J placing the box should appear. J should do nothing before the flip. After the flip the box should appear 1.3 m in front of the player, facing forward, and its position should be saved. From there the button should still be reachable.

The ride needs a few checks. Nothing is aimed at during it, and J is ignored. "...nothing is happening?" should be logged once. The "...slowing down..." and "-113 m" text should show near the end while `ride` is still 1 and the player is close to the lab spot. `ride` should be back to 0 a little later, and with `seenLab` already set, "A SECRET LAB" should not be announced again. For parts, the tube, space box and welder should give no prompt until the whiteboard has been read. After that, the right tube should be taken from 2 m but not from 3.2 m, and the wrong tube should then show nothing. The table should list exactly what is missing, ignore J while welding, and save `hatMade` only after the full weld time. The waits I pick straddle that moment.

Hat sizing should follow the drawn head: head scale divided by 0.62, clamped between 0.9 and 2.2, and 0.96 divided by 0.62 when the head renderer is off, with matching heights. Last, the objective list. It should be empty with no flags. After that, for each cumulative set of flags, the header should be "SECRET LAB" followed by the right line, with the expected number of lines and checked parts. Timings are tight in places, so I'll keep them from the existing tests' step sizes and adjust if they turn out fragile.